The Power Export form decides between the Access and SQL Server back ends by comparing ADConnectionManager.BackEndDatabase against BackEndDatabase.Access and BackEndDatabase.MSSqlServer. Other forms and helpers compare the same property against differently named enums, such as Database.Access, BackEndDatabase.SQL_SERVER and BACKENDDB.Access. These checks should all use one shared definition of the back-end option, so they build cleanly and behave the same everywhere. The form must keep loading account lists and writing and reading scheduled host entries correctly for both back ends. Nothing else about its behaviour should change.

Today PowerExportForm branches on NTFSAuditorCommon.ADConnectionManager.BackEndDatabase in many places. It does so in the DC and workstation account loaders, in the code that inserts rows into tblHostsListForObjectEnum, and in the routine that reads those rows back by [Report Name]. Each branch compares against NTFSAuditorCommon.BackEndDatabase.Access or .MSSqlServer. The Access branch uses CreateObject("ADODB.Connection"), OpenConnection and OpenRecordSet. The SQL branch uses OpenDBConnectionEx, OpenRecordsetEx and a three-part or prefixed table name built from strDBName or strTableResName. The close calls follow the same split.

The problem is that the back-end option has no single agreed name across the code base. This form says BackEndDatabase.Access/MSSqlServer. DomainSelectionForm says Database.Access/SqlServer. DatabaseHelper says BackEndDatabase.Access/SQL_SERVER. frmPowerSearchWizard says BACKENDDB.Access. At most one of these can match the type the property actually returns. The others probably either fail to resolve or compare against an unrelated enum whose numeric values only happen to line up. Either way the branch choice depends on something fragile. The definition I want everything to point at is the enum in NTFSAuditorCommon.mGlob, DatabaseOption, with members MDB and SQL. DomainSelectionForm also moves its enumeration-mode check to mGlob.ServerEnumeration.BrowserService, so mGlob is the place these options are collected.

I could add aliases so that every old spelling keeps compiling. That would keep four names for one concept and leave future code free to pick any of them. I could also compare against raw integers, but that hides intent and breaks silently if the enum is ever reordered. Qualifying every comparison fully with NTFSAuditorCommon.mGlob.DatabaseOption is more verbose, but it is unambiguous. It also matches what I am doing in the other files, so a search for DatabaseOption.MDB finds every back-end branch.

The mapping is mechanical but needs care. Access becomes MDB, and MSSqlServer becomes SQL. I must not touch anything inside the branches: the SQL text, the "where 1=2" recordsets used only for AddNew, the table names, and the HostOption and ProfileName values. Several blocks use If MDB … Else rather than ElseIf SQL for closing recordsets and connections, and those Else arms stay as they are. If BackEndDatabase ever held a value that is neither MDB nor SQL, the open branches would do nothing and the close calls would take the SQL path. That is how the code behaves now, and this change neither adds nor fixes it. I should also still check whether DatabaseOption has members beyond MDB and SQL.

The same substitution has to happen in DomainSelectionForm, DatabaseHelper's PopulateServerNodes and frmPowerSearchWizard. In frmPowerSearchWizard, the IIf that picks DbName("Enumerator") or SingleSQLDbName("Enumerator") feeds strDBName into this form's loaders. If that file and this one disagreed on which enum means Access, a file path could end up used as a SQL database name, or the reverse. After the edit I should search the solution for the old names, BackEndDatabase., BACKENDDB., Database.Access and Enumeration.Normal, to catch any stragglers. I should also confirm that ADConnectionManager.BackEndDatabase is declared as mGlob.DatabaseOption.

A test should set the back end to MDB and then to SQL. For each, it should check that the account loaders query tblDCAllAccounts or tblAllAccounts versus the Enumeration-prefixed three-part names. It should check that the insert path writes one row per selected DC with ProfileName "DC" and one row per selected workstation with "WKC". It should also check that reading back by report name returns those rows and closes the recordset and connection through the matching helper. A build with Option Strict on would not catch a comparison that still mixes enum types.